The device-model classes in ZenbeFen.Components.CoDIA.DeviceModel cannot reliably reach the external CoDIA framework namespaces. Their using directives resolve against our own enclosing CoDIA namespace instead. These files need to reference the real framework types unambiguously so they compile and keep compiling as the project grows.

These files declare themselves inside ZenbeFen.Components.CoDIA.DeviceModel and put their using directives inside the namespace block. C# resolves a name like CoDIA.Infrastructure from the innermost scope outward. That means CoDIA binds first to ZenbeFen.Components.CoDIA, the enclosing namespace, and not to the top-level CoDIA framework. So CoDIA.BasicDataTypes, CoDIA.Infrastructure.Localization, CoDIA.Extension.EDDDataTypes.ListItem and the others are looked up under our own component namespace, where they probably don't exist.

I'll prefix each CoDIA directive with the global:: alias. That roots the lookup at the global namespace no matter where the directive sits. I could move the usings outside the namespace block, but the files follow a consistent inside-the-namespace layout, so I'd rather keep it. Renaming our namespace would also work, but it would ripple far wider than this change. The System and System.Drawing directives don't collide, so they stay as they are. The same fix applies across every sibling file in this namespace, including the variants that import EDDStandardTypes. The check is simply that the whole DeviceModel set builds, and that types such as the list item and data object classes bind to the framework assemblies.